The POS screens write the operation-log type for each pos_log entry from several separate enums and code classes. Examples are LogCode, SystemType, OperLog.OperLogType, OperTypeItem and posLogStaticsType. This scatters the log codes and makes them hard to keep consistent. All log entries should take their operation-type code from one shared log-type definition, so reports and the video overlay see consistent values.

In this screen, two spots set oper_type through LogCode. The first is the price-change log written after the price dialog, which records the new price against the old price from salePriceRet, and it uses LogCode.SAP. The second is the barcode scan log, which uses LogCode.ScanGoods. Other screens are being moved off their own enums onto LogType in the same way, with the value cast to int before Utils.ToStringEx. So here I write (int)LogType.电子秤改价 for the price change and (int)LogType.ScanGoods for the scan. Keeping the same cast pattern matches the other call sites.

The risk is that the numeric code may change. LogType's values probably don't line up with the old LogCode values, and anything reading oper_type would then see a different number for the same event. That still needs a look against reports and the overlay. A test should check that the scan and the price change each write a pos_log whose oper_type is the LogType value, with item_id and sheet_no as before.